When the order status change dialog fetches statuses for a Pridarex B2B account and the shop request fails, the dialog still opens with an empty list. The user can't tell a failed request from a shop with no statuses, and the real error sits only in a log. A failed fetch should surface as an error to whoever opens the dialog, not as an empty choice.

Today GetStatusesListByType wraps its switch in a try/catch on Exception. For PridarexB2B it calls ApiRequestSenderPridarexB2B.OrderStatusGetList. Any failure is passed to ToolsModel.SaveTellatroError and an empty list comes back, which is the same result every non-Pridarex type gets on purpose. That makes the empty list ambiguous, and the dialog quietly offers nothing to pick.

I'll drop the try/catch and let the exception propagate, so the caller or the platform's UI shows the actual message. I'll keep the switch as it is. I considered keeping the log call and rethrowing, but logging here and again further up would likely record the failure twice. Returning null would push a new null check onto every caller. Callers of this method still need a look to make sure none of them depended on it never throwing. The doc comment should stop promising that the dialog still opens, and the System and Models.Tools usings become unused. A test should check that a failing status request makes the method throw, and that non-Pridarex types still get an empty list.